In the settings-file parser within SettingsModel, the buffer that collects comment lines into a setting's description is named `scribe`. That name hides what the buffer holds and makes the parsing loop harder to follow. It should be renamed so its purpose is clear, with parsing behavior left exactly as it is.

The loop reads the file line by line. A bracketed line sets `section` and clears the buffer. A line that matches the key/value pattern produces an entry carrying section, key, trimmed value, the trimmed buffer text and whether a comment group was captured, and then clears the buffer. A line starting with ';' adds its trimmed text to the buffer, with a single space before it when the buffer is not empty. So the buffer is plainly the pending description for the next key, and `scribe` only hints at that. I'm renaming it to `description`, which matches what the comment in the ';' branch already calls it.

This is a rename of a local variable and nothing else. Every use sits inside this method, so no other code has to change. Joining, trimming and clearing stay the same, and so do the conditions around them. Any existing tests over multi-line comments, comments reset by a new section, and comments consumed by a key should still pass unchanged. No new test is needed.